Editing an agent fails when the agent has more than one location in the same city, for example the main address plus a branch. The lookup that finds the location to update expects at most one row per agent and city. Such edits should succeed, update the main location's coordinates, and leave the branch untouched.

Today CheckLocation finds the agent's location with SingleOrDefaultAsync on AgentCode and CityCode. Per its own comment, more than one matching row makes that call throw, and it notes that whichever row matches becomes the main location. An agent with a main address and a branch in the same city therefore cannot be edited. Even without the throw, picking an arbitrary row risks promoting the branch to main. I want the agent's main location in that city if there is one, otherwise its first location there. Ordering by IsMain == true descending, then by Id, and taking FirstOrDefaultAsync is deterministic and keeps the existing single-row behaviour. Rejecting duplicates or grabbing any row would not fit an agent that legitimately has branches.

The test extends the existing agent scenario. After the agent has an "Address" main location and a "Branch" in the same city, it edits the agent with new Lat 24.8 and the branch passed by its AgentLocationCode. It should assert that the edit succeeds, that "Address" stays main with Lat 24.8, that "Branch" stays non-main with null Lat, and that GetByMobile still returns two locations.